This message-box helper file no longer fits the rest of the project. Elsewhere, code has moved to the Settings class under VELBEVIK.Qk and to the clsDalOLE data-access class. This file still points at VELBEVIK.Config.Settings and OleDbDataAccess, so it needs to follow suit so the project builds consistently.

The file aliases Settings to VELBEVIK.Config.Settings. Its Show(text, frmName, ErrorSource) overload runs a SAIERROR lookup through OleDbDataAccess.GetDataSet, filtered by FORM_NAME, with single quotes in frmName doubled. The login form and the SCUCHQ form are being moved to VELBEVIK.Qk.Settings and clsDalOLE, and their old SyntaxLib and VELBEVIK.Config.Class usings are dropped. So this file probably stops compiling, or drifts apart from the rest of the project, unless it follows the same move. The least risky step is to repoint only the alias and that one data-access call. I keep the query text and the quote escaping exactly as they are.

Because the alias stays under the name Settings, every read and write of Settings in this file picks up the new class with no further edits. I still need to check that VELBEVIK.Qk.Settings has every member this file uses. I also need to check that clsDalOLE.GetDataSet has a one-argument overload. A test should pin down that a SAIERROR row matching the form name still builds the error guideline text. It should also check that the match flag ends at 1 only when a row matches, and stays 0 otherwise.